The package manifest model exposes two properties, A1Mode and H1Shape, whose names say nothing about what they hold: the build mode ("test" or "beta") and the native export shape. Every validation check that reads them is hard to follow. They should have descriptive names in code. The manifest JSON format must not change at all. The local test package compares its on-disk manifest byte-for-byte with the compiled one, and unknown keys are rejected. Existing manifests must keep loading and keep passing or failing exactly as they do today, for both the local test and beta packages.

PackageManifest is a positional record that JsonSerializer.Deserialize fills with UnmappedMemberHandling set to Disallow. No naming policy is set, so JSON keys bind straight to the C# property names, and the manifests therefore carry "A1Mode" and "H1Shape" keys. The ClientPackage constructor checks that A1Mode is "test" and H1Shape is "hardened-minimal-15-exports". The beta package path checks the same pair against "beta" and the same shape string. If I only renamed the properties, the existing "A1Mode" key would become an unmapped member and deserialization would throw. The new properties would also never be filled.

I am keeping the wire names and changing only the C# names. I put JsonPropertyName("A1Mode") and JsonPropertyName("H1Shape") on the properties through the property: target on the record parameters. The constructor parameters still match the properties by their C# names, so record binding keeps working. The other option, renaming the keys in the manifest files, is a bad trade. The c10-package.json bytes have to equal compiledManifest exactly, and already-built packages would stop loading. The expected values, the error texts C10_LOCAL_TEST_IDENTITY_REQUIRED and the beta message, and every other condition stay as they are.

Every reader of these properties has to move to BuildMode and ExportShape. That includes the beta package check, which probably uses this same record, so I need to search the project for any other uses. A test should pin down four things. A manifest with "A1Mode" and "H1Shape" keys deserializes and fills BuildMode and ExportShape. A manifest using "BuildMode" as a JSON key is rejected as unmapped. A wrong mode still fails validation for both the test and beta packages. A correct manifest still passes.